Many scripts still wrap Instantiate calls on GameObject prefabs in explicit casts, either a (GameObject) prefix or "as GameObject". These are leftovers from the old non-generic API. They add noise and hide real type checks. The calls should rely on the typed return value, with no change in behaviour.

In this dialog, m_NyasuRight is created from m_NyasuRightPrefab, and GenerateResultObject clones the prefab that GameController.sInstance.GetItemPrefab(name) returns. Both calls cast the result to GameObject. The other scripts do the same, some with a hard cast and some with "as GameObject". If the argument is already a GameObject, Unity's generic Instantiate infers T and returns a GameObject, so the cast does nothing. I'm dropping the casts rather than writing Instantiate<GameObject>(...) explicitly, because inference already gives the same overload and reads cleaner.

The one thing I need to check at each site is that the argument's declared type really is GameObject. If a field is typed as Object, removing the cast would break compilation. It would not change behaviour quietly. GetItemPrefab probably returns GameObject, but I should confirm it, along with every prefab field. The existing null checks after the former "as" casts stay as they are. Parenting, positions and scales stay unchanged. A clean compile plus a quick smoke test of the result box and the marker is enough to pin this down.